The base installer class names its progress-percentage field `percens`, a misspelling, and its rollback loop catches exceptions into a cryptic variable `r`. Both names should read clearly and follow the project's usual `ex` convention, so the installer code is easier to read and search.

The protected field holding the percentage count, documented as "Количество процентов", is spelled `percens`. Because it is protected, derived installer classes may read or write it. Renaming it to `percents` means every reference in this class, and probably in subclasses, has to be updated in the same change, or the build breaks. Before renaming I have to search the whole project for `percens`. There is no compatibility shim to add, since this is a field, not a public API.

In the rollback loop, each `actions[index].Undo()` sits in its own try/catch. A failure is logged as a warning, and the loop goes on to the earlier actions. I am only renaming the catch variable from `r` to `ex`, matching the `ex2`→`ex` cleanup in the installer actions. The logged text and the rollback behaviour stay the same. No test has to change. A successful build is the real check.